The quest rows built for the main bar's quests popup do not match what the rows actually show. They lay out five reward slots, but a row fills only four, in order. Once a quest is claimed, the manager has nothing on the row to fade it out with. Quest rows should carry the right number of reward slots and fade away cleanly after a claim.

The scene builder builds each quest row with a DALVIVAN_QuestController. It wires Background, Description, the reward Items, and a Search button. It makes RewardSlots reward items, and that count is 5 today. The comment lists fragment, tickets, experience, hard coin and soft coin. But a row lights only four slots, filled in that order. The fifth slot is dead weight that the row never uses. I'll drop the constant to 4 and reword the comment to say the slots fill in order and four are lit. I won't change the fill order.

The quests manager probably fades a claimed row by its alpha through a CanvasGroup. The row has no CanvasGroup, so I'll add one to the row object. Adding it at build time is better than having the manager add it lazily, because a prefab built here is then complete. Tests should cover two things. A claimed row's claim gives the prize and then fades out after a short wait. The fight-quest text should read progress such as "9/10". The manager's fade code still needs a look to confirm it reads the component from the row root.